Several modal dialogs in the Mac project run their own modal session loops and compare RunModalSession's result against a bare -1002 literal. Each file explains that number in its own comment. The loops should use AppKit's named "continue" response, so the intent is clear without a comment and the dialogs stay consistent.

Right now ShowDialog begins a modal session. It seeds result with -1002 and keeps calling RunModalSession while _running is true and the result is still -1002. After each call it pumps the current run loop. WindowWillClose clears _running, which is the normal exit. The magic number is repeated in every dialog, in different shapes. Some cast it to nint with unchecked, some use int, and each one carries a comment saying what it means. That duplication is easy to get wrong.

I'll use (int)NSModalResponse.Continue in both the initial value and the loop condition, and keep the loop structure exactly as it is. Where the variable is nint, the int result converts implicitly, so the casts and the unchecked go away. The doc comment no longer needs to spell out -1002. I'll apply the same change to every dialog with this loop, probably including some beyond the ones I've already found, and grep the project for any -1002 that is left. Behaviour should not change. A check is worth having that the enum's value equals -1002 and that a dialog still closes through WindowWillClose.